This file no longer builds against the current engine interfaces. The type-comparer calls use outdated signatures, and the file still references a logging namespace it does not use. It needs to compile again and behave the same, so that the wider API update can go through.

Right now the code resolves each parameter's type with typeComparer.GetTypeDefinition(parameter). It asks for a dynamic type definition with typeComparer.ExecuteFunction(sym, NamesSym.DynamicTypeDefinition, details), which passes the symbol first and the function name id second. The comparer interface has changed around these calls. GetTypeDefinition now takes a second argument. ExecuteFunction now expects the function name id first and the target object after it. Other files are being updated in the same sweep, with renamed enum members and type names, so this file has to follow.

I'll pass null as the new second argument to GetTypeDefinition. That probably keeps the old behaviour, but I still need to check what the parameter means. I'll swap the ExecuteFunction arguments rather than add an overload, so only one calling convention exists. I'll also drop the unused Zenlavik.Log import. A test should confirm that parameter type lookup still falls back to GetObjectDefinitionList when no definition is found, and that a dynamic type definition still passes IsTypeDefinition.